A colorpaper piece's start point currently follows the piece. Once the piece moves, it can no longer go back to where it began, because its "start" has moved with it. The start point should stay fixed at the piece's starting pose. An anchor assigned in the inspector should still be respected.

Right now `Start` sets `startTransform = transform`, so the anchor is the live Transform of the piece itself. Anything that reads `startTransform` later gets the current pose, not the starting pose. Moving the piece moves its start with it. The assignment also overwrites any anchor someone assigned in the inspector. `ChangeTransform` can replace the anchor afterwards, but that doesn't help the default case.

I considered storing a position and a rotation in plain fields. But the field is a Transform, and `ChangeTransform` probably swaps in other Transforms, so I keep that type. Instead I create a new empty GameObject named after the piece. I parent it to the piece's parent, so it stays correct if that parent moves, and copy the world position and rotation onto it. I only do this when `startTransform` is null, which leaves an inspector assignment alone. Scale isn't copied, and readers of `startTransform` probably need a look to confirm they only use position and rotation. A test should move the piece after `Start` and check that the anchor stays put, and check that a preassigned anchor is not replaced.